Several zombie behaviours in battle misbehave. A second push while one is still braking doesn't replace it: both keep running against each other. A zombie whose pushes spend more strikes than it has can drop below zero and never die. Freezing an already frozen zombie leaves it stuck at zero speed once the freeze ends. A trait with zero odds can still fire on rare frames. In StaffFirst boss stages the boss stays unhittable while inactive monsters remain in the list. Each should behave as the rules intend, because these are visible gameplay errors.

The push entry points look like they restart their coroutine. But `StopCoroutine(corPushZombie(targetPos))` builds a brand-new enumerator and asks Unity to stop that one. It was never started, so the running push carries on, and the new push runs beside it. `PushSlowZombie` has the same flaw with `corPushSlowZombie`. A normal push and a slow push can also overlap, since neither knows about the other. I'll keep one `IEnumerator` field, `pushRoutine`, that both entry points use. Each one stops whatever is stored there if it isn't null, stores the new enumerator, and starts it. Sharing the field is deliberate: any new push, slow or not, replaces the previous one. I could keep a `Coroutine` handle instead, but holding the enumerator is enough for `StopCoroutine` and keeps the code symmetrical.

The death checks at the end of the push coroutines compare `remainAttCount == 0`. However, `decreaseAttackCount` has no floor, and the comment on it already admits the count can go negative when pushes stack. A zombie at -1 slides to rest and just stays alive. The other checks already use `<= 0`, so I'll switch all three post-push checks to `<= 0` and update the comment in `decreaseAttackCount`. I'm not adding a floor, because the tests expect `RemainAttCount` to read -1 after one push too many.

In `freeze`, the backups of `IdiotTime`, `MoveSpeed` and `Animator.speed` are locals captured by the restore lambda. A second freeze during the first captures the already-frozen values as its backups, including speed 0. When it finishes, it "restores" zero. The simplest correct rule is that a freeze while frozen extends the current one rather than stacking. So if `isFreeze` is set, I reset `freezeElapsedTime` to zero and return, and the original backups survive. This relies on the running freeze coroutine reading `freezeElapsedTime` as its clock. That is probably so given the field's name, but I'll confirm it before relying on it. The stale comment about capturing frozen values goes away.

The trait roll uses `Random.value <= percentage`. `Random.value` can return exactly 0, so with bosses (IDs above 2000) set to zero odds the roll can still pass. Switching to a strict `<` makes zero truly zero. For any positive percentage the probability shifts by a negligible amount, though a percentage of 1 can now fail on the rare frame where `Random.value` returns exactly 1, since that value is inclusive. I'll drop the comment that described the loophole.

In the collision handler, StaffFirst boss stages allow a non-Launch hit on the boss only when `CurrentMonsters.Count <= 1`. That list apparently keeps monsters whose GameObjects have been deactivated, so the boss can stay immune after everything else is gone. I'll count only entries whose `gameObject.activeSelf` is true, and reword the comment to say "active". I still want to check whether anything else reads `CurrentMonsters.Count` with the same assumption.

The tests should cover three things. First, a second push in the opposite direction, for both normal and slow pushes, should leave velocity exactly the negation of a single push. That proves the first routine was stopped and not summed. Second, pushing one more time than the zombie has strikes should bring the count to -1, and the zombie should reach Death once it stops. Third, freezing, freezing again partway through, and then running past the end should give back the original `MoveSpeed` and an `Animator.speed` of 1, with `IsFreeze` cleared. The trait-roll boundary and the active-monster count are harder to drive from a test and may rest on review.